The serial port class lets a caller open a port and bind only the data handler, leaving the error event unbound. When that happens, any timeout, missing reply, write failure or closed-port report ends in a NullReferenceException. That exception lands on the sender thread, the reply monitor or the receive handler. One frame that no slave answers can stop every frame queued behind it. A single write failure also ends sending until the port is reopened. Errors should be reported only when someone listens, and the queue should keep moving after a frame is given up.

Every error report in this class calls EventSerialPortError directly, as if a handler were always bound. Callers can open the port and bind only the data handler, so the event is often null. The calls sit in the catch for TimeoutException in the receive handler, in the sender loop, and in the monitor that reports "OverTime …ms !". They also sit in the two branches that report "SerialPort Is Not Open!". Two of the comments already say that with no handler bound, such a call throws NullReferenceException, in one case on the monitor thread. In the sender loop, the reports for resend counts, "OverTime 5s !" and "[Overtime]" run on the sender thread. So a frame no slave answers throws there and takes the sender down, and the next queued frame is never sent.

The fix I want is to raise the event with a null-conditional invoke, EventSerialPortError?.Invoke, at every site. Binding a default empty handler in the constructor would also work. But a caller could still remove handlers and set the event back to null, so the guard belongs at the call sites. Wrapping each call in a try/catch would hide real exceptions thrown by a bound handler, which I don't want either. With ?.Invoke, reporting with no listener is a no-op, and everything else stays as it is.

The sender's write failure path has a second problem. After reporting WriteError, it returns, which ends the sender thread for good. Frames still queued wait until the port is reopened. I'll change that return to break, so only the current frame is given up. That matches the timeout branch, which also breaks after reporting. The comment must change to say the sender goes on with the remaining frames while the port is open. One thing to check is what that break leaves. It probably exits the per-frame resend loop, and the outer loop picks the next queued sender. If the port really is gone, the following writes will fail and report too. That looks better than silently stalling, but I should confirm that the outer loop doesn't spin hot on a dead port.

The receive handler still only catches TimeoutException, and other exceptions can still escape it. I'm leaving that alone. The null guard only stops the handler's own error report from becoming the escaping exception. The comment there loses its sentence about NullReferenceException, and the one in the monitor goes away, since neither holds any more.

A test should open a port with only the data handler bound, as openSerial allows. It should send a frame to an address no slave answers, then a frame to one that does. It should assert that the second reply still arrives. That pins down both that the timeout and resend reports no longer throw on the sender thread, and that one unanswered frame doesn't block the queue. A further test could force a write failure and check that later frames are still attempted.